When the maximum, minimum or threshold value or the color schema of the optimization chart's color control changes, only the control itself repaints. Any child controls inside it keep their stale drawing. Every visible part should redraw right away so the colors and values stay in step with the new settings.

Each setter (the max value, the min value, the threshold and the schema) stores the new value, calls Invalidate() with no argument and fires FireColorSchemaChanged, though the schema setter fires before it invalidates. The parameterless Invalidate only marks the control's own client area as dirty. Child controls hosted inside it are not repainted. Those children probably render parts of the color scale or labels that depend on these values, so they stay stale until something else forces a repaint.

The smallest fix is to pass true to Invalidate in all four setters, so children are invalidated too. I could instead invalidate specific children one by one, but that ties each setter to the control's internal layout. The ordering of Invalidate and FireColorSchemaChanged in each setter stays as it is. The threshold clamping against _minValue is untouched. A test should change each property on a control that has a child and check that the child receives a repaint.